The client configuration class stores Android resource IDs as hard-coded integers, such as 2130968718 for the visit item layout. These numbers are only valid for one particular build of the generated resource table. When resources are added or reordered, the values silently point at the wrong layout, drawable or string, or at nothing at all. The default configuration, Valbefen, Norretec and Norretec ZC Realm all set these literals. I want every one of them tied to the named resource it is meant to be, so a rebuild cannot break which views and icons each client gets.

Right now each setup method sets VisitItemId and GigEventViewId to literal integers. The default and Valbefen setups use one pair of values, and the two Norretec setups use another. The static field initialisers at the bottom give the same default-pair values, and they also hard-code NotificationResourceIdBlue, NotificationResourceIdWhite and VehicleIdentTitle. The comments say the setups overwrite the initialisers, and that the initialisers match the default setup's ids. That promise only holds as long as someone keeps the numbers in sync by hand.

The numbers look like aapt-generated IDs. The 0x7f prefix and the type byte are visible in the decimal values: layouts around 2130968xxx, drawables around 2130837xxx, and a string at 2131493096. Those IDs are reassigned whenever the resource set changes, so the literals are fragile. The fix is to use the generated Resource.Layout, Resource.Drawable and Resource.String constants. Then the compiler resolves the current value on every build, and a missing or renamed resource becomes a build error instead of a runtime mismatch.

I need the resource names behind each number. The default and Valbefen layouts map to route_list_visit_item and gig_event_item. The Norretec variants map to route_list_visit_item_norretec and gig_event_item_norretec. The rest map to notification_icon_blue, notification_icon_white and vehicle_ident_title. I should confirm these names against the current Resource class before relying on them, because with stale literals I can't be sure the old numbers still pointed where they were meant to. I am keeping the fields as mutable static ints with initialisers. The setup methods reassign them, so they can't be const, and changing the overall design is out of scope. Behaviour stays the same apart from the IDs now being correct: a setup that skips an assignment still keeps the previous value.

For testing, I'd check that after each setup method runs, VisitItemId and GigEventViewId equal the expected Resource.Layout constants. I'd also check that an inflate with those IDs produces the expected root view type. Likewise, the notification drawables and the vehicle ident string should resolve through the Android resource system without a Resources.NotFoundException. That pins down that the mapping survives resource regeneration.